The fighter's gun can't throw bombs in the test host, because the fighter is built with no bomb prefab and no throw sound. Calling FireBomb should launch a physical bomb that moves and should play a throw sound. Without this, bomb throwing can't be exercised or tested.

The host builds the player fighter by adding a CharacterController and assigning pc.gun from Gun(f, bullet), then wiring melee colliders and Detection. The gun gets its bullet weapons but no BombPrefab and no bombThrowSound. So GunCS.FireBomb probably either fails or does nothing useful here. The new combat test expects that tapping FireBomb drops BombCapacity to 9, spawns a "Bomb(Clone)" whose Rigidbody has nonzero velocity, and spawns nothing more once BombCapacity is 0.

I'll fill in the gun right where the fighter is built, rather than inside Gun(), because Gun() probably also serves gangsters, and only the player throws bombs. The prefab, named "Bomb", needs a Rigidbody so the throw can give it velocity, and a SphereCollider from Make.Collider with the vector (0.2, 0, 0). The throw sound is the "bomb_throw" clip. A test should pin down the ammo decrement, the spawned bomb's motion, and that nothing is thrown when capacity is empty.